The category picker can only be read. A mask cannot preselect a stored category by its ID. It also has no field that shows the chosen category's path, and no simple notification when the user picks another category. In addition, the category types are becoming objects instead of an enum, so the picker's "no type set" check no longer fits. Masks such as the form module need all of this to load, display and track the category of a record.

Today KategorienPicker is a drop-down list. Its KategorienID only reads the selected Kategorie's ID, or 0 when nothing is chosen. Laden returns early when user is null or kategorienTyp is 0. Since KategorienTyp is turning into a class derived from EnumWrapper, with static instances such as WarenKategorien and FormularKategorien, the comparison with 0 has to become a null check. I'll give KategorienID a setter. It clears the selection first, then walks Items and selects the Kategorie whose ID matches. An unknown ID, or 0, leaves nothing selected rather than keeping the old choice. This assumes Items has already been filled through Laden, so callers must set User and KategorienTyp before the ID.

For the display I add a read-only tbPath TextBox that the hosting mask places itself. I also add an AuswahlGeändert event. Both are driven from SelectedIndexChanged: the path text becomes Kategorie.ToString(), or empty when nothing is chosen, and then the event fires. Hooking SelectedIndexChanged is simpler than an override, and the change-handler helper already picks that event up on combo boxes. Setting the ID also fires these, which masks probably guard with their isLoading flag. Tests should check that setting a known ID selects it and fills tbPath, that setting an unknown ID clears the selection, and that Laden with no type set leaves the list empty.